The activation test only checks that the count of methods our Harmony instance patches is at least the number of patch classes minus one. That check is weak. It tolerates one missing patch silently, and several patches can target the same method, so the count can hide a class that never applied. The test should show that every patch class in the assembly actually hooks each method it targets under our owner id. It should skip classes whose Prepare declines, and on failure it should say which class left which method unpatched.

Right now the loaded-message test in ActivationTests counts the methods that carry any patch owned by "dradato.villageenterpriseresourcepatch" and compares that with the number of types in the SubModule assembly that have a HarmonyPatch attribute. It allows one less than the class count. That slack exists because some classes can legitimately decline to apply, probably through Prepare. It also means any single class whose target goes missing passes unnoticed. The comparison is between two unrelated quantities anyway: one class may patch several methods through TargetMethods, and two classes may share a target. The number says little about whether each class did its job.

I'd rather check per class. For each patch type, I work out which methods Harmony would target. If a Prepare method exists and returns false, there are none. Otherwise TargetMethods gives several, TargetMethod gives one, or the HarmonyPatch attribute's declaringType and methodName name the method. Then for each target I call Harmony.GetPatchInfo and require a prefix, postfix, transpiler or finalizer whose owner is ours and whose PatchMethod.DeclaringType is that class. Tying the check to the declaring type is the point, because another class patching the same method must not satisfy it.

There are edge cases. GetPatchInfo returns null for an unpatched method, so the assertion has to guard that. Prepare is invoked with no arguments, so this assumes parameterless Prepare methods. The attribute fallback reads only the first HarmonyPatch attribute and resolves by name through AccessTools.Method. Overloads, property getters or stacked attributes would need more, and I should check that the existing classes fit. The assertion message carries the class name and target so a failure is actionable. The unload-then-zero check and the reload after it stay as they are.

This stricter check may expose patches that were quietly not applying. Other tests that exercised native behaviour the add-on now replaces probably need adjusting, such as the hideout send-troops consequence and the production model's base output. Those belong with this change, so the suite stays consistent with patches that truly all apply.